New tests need to start an enemy's level the same way the star map does: the default suit, the enemy recorded as the last one chosen, the level loaded and its first frame run. Today that setup exists only inline inside the test that checks destroying the last core wins the level. Other test classes, such as upcoming tests of ship systems, would have to copy it. It should be shared so that every test starts a level in the same way.

In the campaign tests, DestroyingTheLastCoreEndsTheLevelWon builds a PlayerProperties, selects its class from Classes.CharacterClasses using the player's SelectedClassName, and adds it to the campaign's ActivePlayerProperties. It then sets LastEnemyOption to the enemy, creates a CryptarkGame for enemy.Levelname, adds it as a screen, loads its content and runs one 1/60-second update. I'm moving all of that into a static helper that takes the EnemyOption and returns the game. I'm making it internal rather than private so a ship-defence test class in the same assembly can call it after picking an enemy and overriding its IncludedSystems. The wave generation and campaign setup stay with each caller, because the new tests need a different wave number and their own choice of ship class.

The first frame belongs inside the helper, because every caller wants a game that has already taken its first step. The existing test still needs its own frame value for the updates after this point, so it keeps it. It reads LoadoutConfirmedTime right after the helper returns, just as it did after its inline update, so its behaviour should not change. The helper uses the shared screenManager field, the same one the test used through sm. The check is that the core-destruction test still passes unchanged and that the new tests can start a level with this one call.